The CMW270 base driver does not hold the state that the new WiFi, Bluetooth Classic and NB-IoT drivers share. Each driver would have to keep its own copy of the signaling unit, test mode, converters, expected power, sensitivity-search levels and step, worst-EIS limit and search options. The base also has three defects. Selecting 1.RF2COM yields the wrong connector string. Registering a command name twice throws an error. The EIS edge power does not follow the level a sensitivity search reaches. I want the shared state kept once in the base, and these three defects fixed, so that the new drivers work.

The base class today holds the connector strings (ad, ae), the call signaling unit and the auto-reset flag. It has no common home for what the radio-specific drivers need. The CMW270WIFI partial class maps its own names onto base storage: testTypeMode to the test mode, inputConverter and outputConverter, tisAmplitude and searchPower, worstEis, ampUpperLimit and rangeCnt. The NB and BT Classic parameter models carry the same ideas: signaling unit, accelerate strategy, worst-EIS threshold, step sizes and tail allowance. I will put one protected field for each of these in the base, each with a comment. Each driver can then wrap them under its own names without a second copy.

Some defaults matter. The signaling unit starts at SUA1, like callSU. The test mode starts at TRP. Default expected power is 15. The start level and the RPCI upper level are both -30. The converters default to RX1 and TX1. The accelerate strategy is "None", which matches the NB model's wording, where RPCI is used when the strategy contains "both". The worst-EIS field starts at NeedFix, the existing sentinel, so an unset limit stays distinguishable. I still need to confirm that NeedFix is reachable from this class.

GetEisEdgePwr currently returns edgePower. The derived drivers write the current search level into the shared field (searchPower and curTxPower in WiFi). The edge power has to come from that field, or it reports a stale value. I will point it there. Whether anything still writes edgePower needs a look, because it may be dead afterwards.

The 1.RF2COM case returns "RF2C". Its neighbours are R11C and R13C, so this is a typo and should be R12C. I will fix that case only.

AddCmd uses Dictionary.Add, which throws ArgumentException when a name is registered twice. A derived driver that registers its own version of a base command, or that runs its setup again, would fail. Writing through the indexer makes the last registration win, which is what an override should do. The cost is that an accidental duplicate no longer fails loudly, and I accept that. ShouldSkipThisPos gets a default of reset = true, since that is the usual call. ConfigCall gets defaults for the timeout unit and auto-reset, so the new drivers can call it briefly. Existing calls keep their meaning. The using for the DCL Global namespace looks unused once these fields live here. I need to check that the file still builds without it, and that the derived classes do not define members that clash with the new protected names.

A test should check that converting 1.RF2COM yields R12C, and that the other RF COM ports still map as before. It should register the same command name twice and expect GetCmd to return the second value without an error. It should set the current search level and check that GetEisEdgePwr returns it. It should check that ConfigCall with only three arguments leaves callReset true. It should also check that a fresh instance reports the expected defaults for test mode, signaling unit and converters.